The pin-type and processing-type enums used by the diagram views have been reduced to a smaller set, so this view still refers to members that are gone: the catch-all Generic pin type and the MIPS processing type. The view must build again, and it must keep the same behaviour. Pins of different types stay refused unless one side is the catch-all type. Plugins whose cycle count matters still get their "MIPS Cycles" handling.

Right now this view treats EPinType.Generic as the pin type that joins with anything in two places. The first is the hover check, which sets `_point.State` to `ConnectionElementState.Disabled` when two differing types meet and neither is Generic. The second is the drag-drop check, which calls `HandleErrors("Cannot drag-drop between different pin types!")` under the same condition. Separately, it looks for a "MIPS Cycles" property only when `ProcessingType == EProcessingType.MIPS`. With the enums consolidated, the other views now use `EPinType.Analog` as the wildcard and `EProcessingType.Block` as the processing type. I follow the same mapping here so that every view applies one rule and does not keep a private notion of the wildcard. I swap only the enum members. The comparisons stay as they are, still on `ToString()` of the enum. I do not replace them with a new helper, because the sibling views are not doing that.

One consequence: since nearly everything is probably Block now, the MIPS-cycle branch will run for more plugins. The inner check on the property name still limits it, though. The "MIPS Cycles" comment still fits, but the "Generic joins with anything" comment in a sibling view is now stale and needs a look. Tests should cover three cases: two differing non-Analog pins are disabled and refused on drop, an Analog pin links to any type, and a Block plugin with the property is handled.